On the efficiency tab, the default XCUBE unit (R1300 at 1300 m³/h) shows an air velocity of 1.7 m/s, but the "Class V" row does not give the EN 13053 class that matches it. Under EN 13053, 1.7 m/s falls in V2 (1.6 to 1.8 m/s). The shown velocity and its class must agree, or users get a wrong classification.

The efficiency tab fills gridResultProperties from a DataTable of label/value rows. "Air velocity" shows 1.7 m/s for the default unit, and "Class V" should be derived from that same figure using the EN 13053 bands. The mismatch probably comes from the class being computed from a different velocity than the one displayed, perhaps an unrounded value or a separate calculation. It could also come from the band boundaries being read wrong. I need to look at where the class is assigned and make it classify the displayed velocity against the bands, taking care with values that sit exactly on a limit such as 1.6 or 1.8.

The test should go through the real UI path. It shows MainForm, activates the "XCUBE" node in the ProductTree, reads the grid's DataTable into a dictionary, and asserts both "1.7 m/s" and "V2". Checking the two values together ties the class to the velocity the user actually sees, not to some internal number.